The pump data chunk reads the "PumpStatus" field with the wrong alternative type, `AlternativeType.InitialSettings`. Pump status belongs to the initial-settings alternative. It needs to be registered under the proper alternative so the SWMM input builder pulls pump status from the alternative that actually holds it.

In the pump data manager setup, most entries already use the properly named alternatives, such as `HMIDataSetTopologyAlternative`, `HmiDataSetGeometryAlternative` and `PhysicalAlternative`. "PumpStatus" is the exception. It is registered against `AlternativeType.InitialSettings`, which does not match the "...Alternative" names used next to it. The same kind of mismatch exists across the input builder, with values like `Existing`, `Direct`, `Inactive`, `UserInput`, `WaterQuality` and `RainfallRunoff`. Those are being moved to the matching alternative types, and starting water surface type, for example, goes to `InitialSettingsAlternative`. For consistency, pump status belongs there too.

The fix is a one-value swap to `AlternativeType.InitialSettingsAlternative`. I keep the required flag `true` and the `Bulk` chunklet type unchanged. Whether the old `InitialSettings` value is still referenced anywhere still needs a look before anyone considers retiring it. A test should check that pump status is read from the initial-settings alternative and lands in the exported pump lines.